When a saved game is loaded, an NPC who hands out quests offers the same quest again, even though the player has already accepted or completed it. Talking to him can start it a second time. An NPC should only offer quests the player has not received yet, so that reloading a save never repeats a quest that is already in progress or finished.

Right now NpcQuest.WasGiven is a plain auto-property. Only Give() sets it, so it lives in memory and is lost on load. The quests manager does restore accepted and completed quests, so the NPC side is simply out of step with it. NpcQuestsBehaviour also always gives _quests[0], and HasInteraction only checks that the list is non-empty. Once the first quest has been given, Give() unregisters it from the NPC, so in a running game the NPC does move on to the next.

I could save the flag in the save data. But the quests manager already holds the truth, so I'll derive WasGiven from it. It becomes true when the local _given flag is set, or when IQuestsManager reports the quest's UniqueID among the completed IDs, or lists the quest among the accepted ones. I need a null guard on _quest, and TryGetManager so it still works when the manager is absent. Give() then sets _given. The behaviour should pick the first quest that was not given, and report an interaction only if such a quest exists. A test should have an NPC give a quest, then save and load the game, talk to him again, and check that the list of accepted quests is unchanged.